Adding a call to a queue can fail when an earlier call in that queue has no stored priority, so the new call is not queued in the right place. Picking up a queued call can also clash with other queue work. Both should work reliably.

When a new call is inserted, the loop over ExistingCalls reads each call's "Priority" through GetCallProperty with a default of 0 until the new call has been added. It then casts the result to string. If a call has no stored priority, the boxed int comes back and the cast throws instead of comparing. Using string.Empty as the default keeps the comparison against "2" valid and simply treats the call as not priority 2. I prefer this to wrapping the value in Convert.ToString, because it matches how the other string properties are read here, such as PickupDestination. A test should add call A and then call B with priority "3" to an open queue. It should check that the order stays A, B without an exception.

PickupQueueCall holds LockQueue as a read lock while it walks CallsCollection looking for a call with an empty PickupDestination. It probably writes that property or changes the collection, and that mutation needs exclusive access. So I take EnterWriteLock and release it with ExitWriteLock in the finally block. I still need to check that nothing inside the block takes the lock again.